The rule-dumping code still identifies TCP by the bare number 6. UDP and "any" are already checked through named constants, and TCP should be treated the same way, using the firewall library's own protocol enumeration. This matters in two places: deciding whether ports get copied onto a rebuilt rule, and turning a protocol number into display text.

RawRulesDumper copies LocalPorts and RemotePorts onto the rule only when protVal is 6 or ProtocolUdp. A comment explains that 6 means TCP. The JSON-side mapper in the other services file has the same mix: its Protocol switch maps a literal 6 to "TCP", while UDP and Any use ProtocolUdp and ProtocolAny. The magic number needs a comment to be understood, and a typo in it would go unnoticed. I want TCP to come from NET_FW_IP_PROTOCOL_.NET_FW_IP_PROTOCOL_TCP, cast to int. A switch case label has to be a constant, so the cast must work there too; an enum-to-int cast is a constant expression, so it does. I could add a local ProtocolTcp constant to match the others, but using the library enum ties the value to its real source.

Both files need using NetFwTypeLib. The other file also drops its unused Windows Forms alias. I keep the comment that an unparsed protocol leaves protVal at 0, so ports are skipped but the rule is still produced. Behaviour should not change. A test should confirm that a TCP record still carries its ports, that an unparsed protocol has none, and that protocol 6 still shows as "TCP".